The method that builds the revision comparison report is hard to follow. Its working variables have names that say nothing. There is a list of selected object ids that are struck off as they appear in the filtered, modified and new result rows. There is the optional SQL clause that is appended only when the old revision comes later in the list than the new one. There are the per-type id lists. Please give these clear names so the flow into `ObjectIds09` can be read and reviewed. The report output must not change.

The report method starts with a list named `a7`. It is seeded from `SelectedIds`, and ids are removed from it wherever they show up as the id column of a filtered, modified or new row. Whatever is left is appended to `ExportData2.ObjectIds09` just before the deleted-item query runs. Next to it, `str1` holds an extra query clause. It is filled from `ResourceLoader.GetSharedValue(6732)` only when `old_id > new_id`, and it is appended to `command_old` and passed on to `LoadFilteredRows`. The comments already explain both roles. The names do not, so anyone reading the four places where `a7` is checked and removed has to keep scrolling back to see what it means.

The fix is a rename and nothing else. `a7` becomes `unmatchedIds`, because by the time it reaches `ObjectIds09` it holds exactly the selected ids that no earlier result row matched. `str1` becomes `extraClause`, which is how the comment above it already describes it. The parameter of `LoadFilteredRows` gets the same new name so the caller and the callee read alike. The `filter` parameter keeps its name, since it already describes the value well enough. In the two `else` branches that append an id to an existing per-type list, `list3` and `list4` become `type`. Those two blocks are siblings and not nested, so reusing the name is legal in C#. I still need to check that no enclosing scope in this method already declares a `type` local, because that would cause a compile error.

I considered a larger cleanup, such as extracting the repeated "parse the id, check Contains, then Remove" pattern into a helper. I also looked at the repeated `int.Parse(reader[...].ToString())` calls. Doing that would change the shape of several loops and mix a behaviour-sensitive edit into a naming pass, and that makes review harder. The task asks only for readability with identical output, so a rename keeps the risk close to zero. The comments that mention `a7` have to be updated too, including the one inside `LoadFilteredRows` about `includeChildren`. If they are left alone, they will point at a name that no longer exists.

There are edge cases to keep in mind even for a rename. The deleted-item loop also removes ids from the list, but only after the `AddRange` into `ObjectIds09` has already happened. The rename must not move or reorder anything, so this timing stays as it is. In the modified-row loop the check uses column index 1. In the new, deleted and filtered loops it uses column 0. These indices have to stay untouched. The query strings must also come out character for character the same. Only the local that holds the clause changes its name. The resource ids and the order of concatenation stay as they are.

Beyond this method, I need to check the rest of the `LoadFilteredRows` body for any other references to the old parameter name that sit outside the loop I am editing. I also need to check whether anything else in the class relies on these names, for example through reflection or string lookups. That seems unlikely for locals and a private method's parameter, but it is worth a quick search.

A test should pin down that the behaviour is unchanged. Given a fixed database and fixed selected ids, and with the revisions ordered both ways so the extra clause is both present and absent, the contents of `ObjectIds09`, `ObjectIds03`, `NoteRows` and `ContourRows` should match what the code produces before the rename. Comparing the generated `CommandText` for the old-revision query in both orderings would also confirm that the clause is still appended only when `old_id > new_id`.